The Firebase waiter in the startup sequence never finishes, because its Execute does nothing. Loading therefore hangs, or never waits for remote config at all. The waiter should complete once Firebase has attempted its remote config fetch, whether that fetch succeeded or not.

Right now FirebaseWaiter.Execute is empty, and so is ClearSubscribers, so the waiter never calls Complete. FirebaseManager now exposes an IsFetchTried reactive property, created in Awake. It is the natural thing to wait on, because it covers both a successful fetch and a failed one. IsFetched would stall forever when the fetch fails, so I key the waiter on "tried" and not on "fetched". I subscribe to IsFetchTried filtered to true. That subscription goes into m_subscribers so it can be disposed, and then I call Complete(true).

IsFetchTried is a reactive property, so it probably emits its current value on subscribe. If the fetch was already tried, the waiter completes right away. ClearSubscribers disposes every subscription and clears the list, and I call it before Complete so a later emission can't complete the waiter twice. I still need to check that m_firebaseManager is injected before Execute runs. The unused Logger alias can go. A test should cover two cases: the waiter completes when IsFetchTried flips to true, and it completes at once when the flag is already true.